When the app logs in to a remote server as a client, the server's Evolution (WhatsApp) settings do not reach the client. The server sends every value as a string, such as "1" or "8080", but the client reads them as real booleans and numbers, so reading fails partway through. Some fields may end up set and the rest stay stale. Also, the client's WhatsApp features read their own saved evolution settings, which never receive the server's values. A remote client should pick up the host's Evolution configuration fully and use it for WhatsApp the same way the settings page's remote copy does.

Right now the block reads each Evolution field with GetBoolean, GetString or GetInt32, whichever matches the type the field ought to have, and assigns the field only when TryGetJsonPropertyFlexible finds its key. That works only if the JSON has real booleans and numbers. The server sends everything as strings: "1" for enabled, "8080" for a port. So the first GetBoolean, on evolution_whatsapp_enabled, throws. The method has only try/finally, so the exception propagates, and whatever was assigned before it stays set. In practice the client ends up with no usable Evolution state, or a mixed one.

I don't want to handle strings and native types in separate branches for each field. I'll read every value as trimmed text through GetJsonStrFlexible and derive the other types from that text. I'll write three small local helpers: S returns the trimmed string, B treats "1" or a case-insensitive "true" as true, and I uses int.TryParse and falls back to 0. This follows the actual wire format and removes the throwing paths. A malformed value now becomes false or 0 instead of aborting the whole load. Whether GetJsonStrFlexible also copes with native JSON booleans or numbers still needs a look, in case some other server version sends those.

I'm keeping the rule "overwrite only when the key is present" for the strings and booleans, so each one stays guarded by TryGetJsonPropertyFlexible. The ports work differently. As before, a zero or negative port is ignored and the existing value is kept. A port that doesn't parse now also gives 0 and is ignored. That lets me drop the presence check for ports. If GetJsonStrFlexible returns an empty string for a missing key (probably, but worth confirming), a missing port also falls through to 0 and changes nothing. The boolean rule has one edge case. Any present value other than "1" or "true", such as "0", an empty string or "yes", turns the flag off. That fits what the server writes, but "yes" would be read as false.

The second half of the problem is that the WhatsApp code reads the evolution_* settings, not the AppState fields. Filling AppState alone would still leave the client sending with its own local configuration. So for the keys that are present I'll also write the host's value through SettingsHelper.Set. This mirrors what AyarlarPage does when it copies remote settings. I'm limiting this to the whatsapp_enabled flag, the base URL, the API key, the instance, the target phone and the host API port. The local Docker fields (local_enabled, workdir, frontend port, docker frontend) describe the machine running the containers, so it probably makes no sense to copy them into the client's own settings. I should still check which keys the WhatsApp code actually reads, so that nothing it needs is missing from the list. The values are stored as the trimmed strings, matching the wire form.

There's a side effect to accept. These settings persist on the client, so after disconnecting from remote mode the client still holds the host's evolution values unless something else resets them. That is the same as the existing remote copy from the settings page, so I'm not changing it here.

A test should log in against a test server whose Evolution settings are stored as strings, then check the following. AppState gets the enabled flag as true from "1". The URL, key, instance and phone arrive trimmed. The API port parses from its string. The same values land in SettingsHelper under their evolution_* keys. It would also be worth checking that a missing or non-numeric port leaves the existing AppState port unchanged.